The broadcast comm can send but cannot really listen. It has no way to open a socket on its port and pass the messages that arrive to Read, so another station's broadcasts never reach the application. Setting the local address to send from can also fail, because that socket then fights any listener for the same port. I want it to hear every station on the port, its own broadcasts included, and to let the sends go from a chosen local address. It should also be possible to run and test it on one machine by pointing the sends at loopback through the BROADCAST_ADDRESS environment variable. The namespaces also move from ZENBERA to DA.

Today this class holds a UdpClient, a RingBuffer of 20 slots and a destination string, pr_red, which is hard-coded to 255.255.255.255. The send path makes a fresh UdpClient on each call. When pr_remoteAddress is set, it binds that client to the address on pr_port using IPAddress.Address. Nothing in this class opens a listening socket, reads from one, or handles parameters. The comment on pr_remoteAddress says it filters incoming broadcasts by remote station, but the only place that uses it is the local bind on the send side. Opening and receiving probably fall back to BaseComm's defaults, which cannot know about UDP.

The fix belongs in the three hooks BaseComm offers. prf_open creates the client, turns on ReuseAddress, binds to IPAddress.Any on pr_port, enables broadcast and resets pr_received. If it fails, it traces the error, clears pr_client and returns false. prf_receive must never block, so that each onComm has exactly one message ready for Read. It checks Available and returns -2 when nothing waits. Otherwise it receives one datagram, decodes it as ASCII and queues a BroadcastMsg that carries the sender's address, then returns 1. A socket exception is traced and gives -1. If the ring buffer is full, the message is dropped with a trace and the call returns -2, so no onComm fires for data that is not there. I keep pr_remoteAddress but correct its comment to say what it is: the local address the sends go out from.

The bound send needs to share pr_port with the listener. The constructor that takes an endpoint binds at once and leaves no chance to set ReuseAddress. So I create an unbound UdpClient, set the option, then Bind. I also pass the IPAddress straight in instead of going through the long-valued Address property, which only covers IPv4 in any case. The listener sets the same option before its own bind, so the two sockets can coexist in either order.

prf_setParameter handles PAR_PORT, PAR_RXTOUT, PAR_RESETERRORS and PAR_LOCALADDRESS and returns false for anything else. The timeout and reset fields, pr_tout and pr_resetOnErrorCount, probably live in BaseComm; I still need to confirm those names there. PAR_LOCALADDRESS casts its value to IPAddress, so a caller that passes a string will get a cast exception. That contract should be written down. Changing PAR_PORT on an open comm does not rebind the listener until the next open, which seems acceptable.

For runs on one machine, pr_red reads the BROADCAST_ADDRESS environment variable and falls back to the limited broadcast address. Setting it to 127.0.0.1 keeps tests off the network. The namespace moves from ZENBERA to DA here and in BaseComm and RingBuffer. The interface enums and delegates, including the new PAR_LOCALADDRESS, get their own file under DA.Devices.Interfaces. Any remaining references to ZENBERA elsewhere in the project still need a sweep.

A test should set BROADCAST_ADDRESS to 127.0.0.1 and open on a free port. After a Write, it checks that Read returns a BroadcastMsg with the same text and a loopback sender. A second test checks that prf_receive returns -2 when nothing waits. Another fills more than 20 messages without reading and confirms that the extras are dropped, not blocked on. Another sets PAR_LOCALADDRESS while the comm is open and sends without a bind error. A last one checks that setParameter returns false for a parameter it does not handle.